Several local variables in the mini-games have names that hide what they hold. In the cup game the stats row index is `ii`. In the science shop the column table is `array`. In Connect Stuff the window size is kept in `i` and `j`, and `currentSymbol` actually holds a player index. These names make the code hard to follow and easy to misuse, most of all in Connect Stuff, where symbols and players are separate things. Please give these variables names that match their contents. Behaviour must stay exactly the same.

I am going through the file for variable names that mislead readers. In the cup game, `FindCupIndex(data, cupCount)` returns the row of the stats table for the current cup count. That row is stored in `ii` and then used to bump attempts, correct answers, wrong answers and the quickest time at positions 1 through 4. `ii` says nothing about that. `cupIndex` matches what `FindCupIndex` returns and makes each `data[...][n]++` line readable at a glance.

In the science menu, a jagged `string[][]` called `array` holds three columns: the option labels, the costs as strings, and the wait units as strings. It is passed to `ColumnsToDisplayRows` and indexed as `array[0]` and `array[1]` to size the header with `GetLongestSize`. Its type is the only thing the name describes. `scienceColumns` fits the way `ColumnsToDisplayRows` treats it, as columns that get turned into rows.

The Connect Stuff method holds most of the confusion. `i` and `j` are declared at the top next to `menuOption`, so they look like loop counters. In fact they only store `Console.WindowWidth` and `Console.WindowHeight`, which are compared each turn to decide whether to call `DisplayConnectGameBoard` again after a resize. I am renaming them `windowWidth` and `windowHeight`. I checked that they are assigned only from the window properties and read only in that resize check, so the rename cannot clash with any real loop counter. The nearby loops use `x` or `selectedColumn[0]`.

`currentSymbol` matters most. It is assigned `turns[currentTurn % turns.Count()]` and then used as an index into `players` and `colors`. It is passed to `AIMove` as the player position and used in `players[currentSymbol].Symbol`. So it is a player index, and the real symbol is a `char` on the `Player`. A line like `x.Symbol == players[currentSymbol].Symbol` reads as comparing a symbol to itself. `currentPlayer` removes that. I am keeping the type as `int` and not switching to a `Player` reference, even though that would let `players[...]` lookups disappear. The `colors` array and `AIMove` both need the index, so that change would be a real refactor, not a rename.

Because these are all locals, nothing outside the methods depends on the names. I still have to catch every use inside each method. In Connect Stuff that covers the declaration, the reset to 0 at the start of Play, the turn assignment, both color assignments, the AI branch, both `FancyGetInteger` prompts including the one inside the full-column retry loop, the drop animation, the final write, the board update, `CheckWin`, the congratulations message, the wins loop, and the `PotentialPositions` merge. If I miss one, the build fails rather than behaving differently, so the compiler serves as the safety net. I also need to check that none of the new names clash with an existing local or field in the same scope.

No logic changes, so there is no new behaviour to test. A manual run should confirm the same things as before. The cup game should update its counts and set the quickest time when the stored value is 0. The science menu header should stay aligned. Connect Stuff should redraw on resize and use the right color and name for each player's turn.